A few dashboard and input values on the car controller are wrong. The km/h needle never moves from its starting rotation while driving, although the RPM needle works. Tilt steering on mobile can push the steering input past the -1..1 range that every other steering source respects. The combined motor input that other systems read does not follow the accelerator and brake pedals, so things like the chase camera probably do not react when the player reverses with the brake held. All three values should track what the player is actually doing.

Right now the gauge code computes RPMNeedleRotation each frame, smooths it, and applies it to the RPM needle. KMHNeedleRotation is never assigned in that method, so the km/h needle is set every frame to the same unchanged value. I will compute it the same way as the RPM needle, with Mathf.Lerp between minimumKMHNeedleAngle and maximumKMHNeedleAngle and t = drivetrain.speed / (maximum − minimum). That maps one degree of sweep to one unit of speed, and because Lerp clamps t, the needle stops at the maximum angle at high speed. I am not smoothing it the way the RPM needle is, because speed changes more gradually than RPM. A test should check that the needle's z rotation equals the negated minimum angle minus the current speed, within about a degree.

The accelerometer branch scales Input.acceleration.x by gyroTiltMultiplier and assigns the result straight to steerInput and SteeringOutput. A strong tilt or a large multiplier gives values beyond ±1, which the keyboard and wheel paths never produce. Clamping to -1..1 after scaling keeps the multiplier as a sensitivity setting and still bounds the result.

For motorInput, the cleanest fix is to set it to AcceleratorPedalOutput minus BrakePedalOutput right after Accelerating() and Braking() have updated both pedals, and before GearShifting() runs. Holding the brake then gives a negative value, which probably lets reverse-aware code such as the camera follow the car's direction of travel. I still need to check that no other place assigns motorInput with a different meaning.